Going online in the driver app can fail in two ways. It crashes when the Sinch service interface is not yet available during the loading-overlay callback. It also returns false from the driver/vehicle info checks with no trace of why. The app should not crash there, and the reason for each failure should be logged.

Inside the HideLoadingOverlay callback I call GetSinchServiceInterface().IsStarted() and then StartClient with TalderoDataStore.userId when the user is VoIP-only. If the service connection has not bound yet, GetSinchServiceInterface() probably returns null, and this throws. I will guard the call with a null check and leave the rest of the flow alone. Skipping the client start in that case is acceptable for now. Whether the client gets started later, once the service binds, still needs a look elsewhere.

The two checks that look at NewDriverDataStore.driverInfoState and vehicleInfoState each wrap their work in catch (Exception) and return false. Any failure, including the NotSupportedException for an unexpected state, disappears without a trace. I will capture the exception and send it to Taldero.Diagnostic.Debug with a "Going online stopped:" prefix, and keep the false return so behaviour does not change. A test should confirm that a null service interface does not throw, and that an unexpected load state still returns false and logs the message.